The book screen marks a page as "current" whenever its number matches the player's level. This happens even when the player is using a rare alpaca or a different alpaca type from the book being viewed. The marker should appear only on the page that matches the player's actual current alpaca, so players aren't misled about where they are.

Right now the normal-page marker draws `GuiResources.book_current` whenever `Data.level == page`. The rare section draws it whenever `Data.rare_level == page`. Neither check looks at which alpaca is actually active. If the player is in rare mode, or the book shows a different `book_type` than `Data.alpaka_type`, a page still gets highlighted as current just because the level numbers match. That is the bug: the highlight depends on the level only, not on which alpaca is in play.

I'll tighten both conditions in place rather than restructure the drawing. The normal marker will require `Data.rare == Data.NO` and `Data.alpaka_type == book_type` as well as the level match. The rare marker will require `Data.rare == Data.YES`. The rare check doesn't compare `book_type`; it probably doesn't need to, but that is worth a look. A test should confirm that exactly one page, in exactly one book, shows the marker for each combination of rare flag, alpaca type and level.